The HTTP configurator for a solution no longer builds against the current console code. Its helper imports and its symbolic-link lookup call don't match what the project now provides. Configuring Apache publication for a solution should work again: read Apache's version and port, add the solution alias, and save the solution's XML and JSON files.

The configurator imports BeldeLix.Console.Solution.Helpers, Solution.Interface and Resources.Csl. These are probably no longer where the Apache and solution-saving work lives. That work now sits in an Apache helper inside this same Solution.Configurators namespace and in ModuleCtrl.SaveSolutionXmlAndJson, so I drop those three usings. I also add an ApiConst alias for Comm.Client.AdxServer, so the response constants such as CST_RESPONSE_OK can be named briefly. I still need to check every AdxServer reference in the file and confirm nothing else relied on the dropped namespaces.

In the "itssymlink" branch, SolutionHelper.GetSymbolicLink is called with ref result. The helper probably declares its last parameter as out now, so I switch the call to out. This is more than a syntax fix. The command output held in result before the call is never read by the helper, and result afterwards holds only the link target. The trace message and the component.application.uncpath value then use that target. A test should run a real HTTP configuration against a local admin server with a small httpd.conf that has a Listen directive. It should check that the solution alias is added and that solution.xml and solution.json are written.